When the user options file can't be created in isolated storage, saving options should fail quietly. Today it probably throws from the finally block instead, because the cleanup assumes a writer was opened. A regression test should prove that saving survives this.

In the UI code, WriteUserOptions probably opens a StreamWriter on the options file inside a try, swallows any Exception in an empty catch, and then calls streamWriter.Close() unconditionally in finally. If opening the file throws, streamWriter is still null, so the finally block probably raises a NullReferenceException, which escapes even though the catch meant to hide failures. The fix is to close the writer only when it is not null. I'm keeping the existing swallow-everything behaviour rather than restructuring the method around a using block, because quiet failure is the intended contract.

For the test, after the existing read assertions I'll get the same user/assembly-scoped IsolatedStorageFile that Options uses. I'll delete "UMConverterUserOptions_11.dat" and create a directory with that name, so the file can't be opened. Then WriteUserOptions should return without throwing. The directory must be removed in a finally block so other tests aren't poisoned. I still need to confirm that the store evidence and the Url type match what Options actually opens.